The demo machine still sorts its listeners into the old reach categories ("loopback" and "subnet") and closes history spans with the old flag. Demo mode should use the same reach wording users now see: This PC only, Local network, Any network. It should also keep building and seeding its history correctly.

When the demo builds a Listener, it picks reach from the socket. A loopback socket gets Reach.Loopback, a wildcard socket gets Reach.AnyNetwork, and any other bound address gets Reach.Subnet. Because loopback is checked first, a socket flagged both ways counts as loopback. The reach categories are being renamed so the code names match the on-screen text. Loopback becomes ThisPc and Subnet becomes LocalNetwork, while AnyNetwork stays. So this mapping has to move to the new names, keeping the same order of checks. Adapter stays "Ethernet" only for specific addresses.

While seeding, the demo calls db.CloseSpan with a named argument, exact: true. That parameter is probably now called known, so the call must follow the rename or it will not compile. As before, a span is closed only when it has a closing time. A test should pin that port 139 reaches the local network, port 3306 is this PC only, and open spans match the listener count.